Several report queries in the brokerage module build their filter text (the sub-filter strings such as lcSubho, lcSubho1 and lcSubho2, and the relation filter lcrelationfilter) from pieces taken from the string table. When the inner condition guarding those pieces is false, the closing fragment from string table entry 1475 is never appended. The resulting filter text is incomplete and the query breaks or returns wrong rows. Every one of these filter strings should end with that fragment whichever branch is taken, so the reports run correctly for all filter combinations.

In each of the four query-building sections of this file, lcSubho, lcSubho1 or lcSubho2 is built inside an if block. Inside that block, a selection of cases appends fragments and then stops with a break. The case that finishes the string appends StringTable.Get(1475). The relation filter, lcrelationfilter, follows the same pattern inside the block guarded by the long check on loVelmera.gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter and the other filter flags. The problem is that the 1475 fragment is only reached on the true side of the inner condition. When that condition is false, no else branch exists, and the string is left without its ending.

That missing ending is probably what makes the generated filter malformed. The text around it has already been started by the code before the inner if, so leaving it open produces an unbalanced or truncated clause. The intent is clear from the true branch: whatever case is taken, the string is finished with entry 1475. The false path should finish it the same way.

I am adding a plain else branch that appends StringTable.Get(1475) to the same variable, directly after the existing if. I prefer this to moving the append out of the switch and placing it unconditionally after the if. Appending after the if would add the fragment a second time on the paths that already append it inside a case. It would also change the output of the true branch, which currently works. The else keeps the true path byte-for-byte as it is and only fills the gap. I also reuse the existing string table entry rather than writing a literal, so the fragment stays identical to the one the working path emits.

There are eight spots in total: one lcSubho, one lcSubho1, two lcSubho2, and four lcrelationfilter. Each must get the same treatment, or one report will still produce broken filter text. The two lcSubho2 sections look like near-copies of each other and need checking individually. It is also worth confirming that nothing after these blocks appends 1475 again on the false path, since that would now double it. That still needs a look at the surrounding code.

A test should build each query with the inner condition false and check that the filter string ends with exactly one copy of entry 1475. Running the generated query should then succeed. It should also repeat the existing true-branch cases to confirm their output is unchanged. It should cover both the case where the outer filter-flag check on loVelmera passes and the case where it does not, for each of the four sections.